The commission screens (the chapter buttons, the mission list and the commission panel) look up chapters under names that the chapter table doesn't answer to, so they can't get chapter rows. The table should let those screens read its chapters and fetch a chapter by id under the names they use.

The chapter table keeps its rows in the public `chapters` dictionary, keyed by uint, and it fetches a single row through `Get`. The commission screens reach for other names. One is a `MISSION_CHAPTER_TABLE` dictionary. Two others are unclear-looking dictionary names. They also call `GetDataByID` and `GetStory` for single rows. None of these exist on the table. The row types they expect, `CommissionChapterData`, `MissionChapterRecord` and `StoryData`, are all global aliases of `ProtoTable.FunctionUnlockTable`. So no conversion is needed: each dictionary name can be a read-only property returning `chapters` itself, and each lookup can forward to `Get`.

I don't want to copy the data or rename the screens' accesses. Properties that share the one dictionary stay consistent with later loads, and a direct edit to `chapters` shows through all of them. `Get` keeps its own behaviour for unknown ids, which I still need to check. A test should confirm that every alias returns the same dictionary instance, and that the forwarders return the same row as `Get` for the same id.